A homepage tab created with defaults and then given to a user does not show the prescriptions of that user's default dispensary. It should load through the Home page's prescription list and render with the "Standard" view.

The underlying problem is the homepage tab style enumeration. Its member names no longer describe what each value means. The places that branch on style therefore handle the wrong tabs: paging, refresh intervals, report lists, and which tabs count as report tabs. Code, tests and the meaning of each style should agree, so that ordinary prescription tabs, mobile tabs, display tabs and report tabs each behave as intended.

Today the places that branch on `HomepageTab.TabStyles` use names that do not match the tabs they are meant to handle. The API controller has three styles that take the prescription-list path: `Batches`, `RegimenGroups` and `PrescriptionsFromScanning`. The last of these gets the 50-row page size instead of 1000. `AucklandMetro` returns Nothing, and `NonAalerts`/`NonAalertsStaffAllocate` take the display branch. `UsersController` sets `RefreshSeconds` and clears `ReportList` based on `PrescriptionsAndUpdate`, `SearchAndReports`, `MultipleReports` and so on. `SearchAndReportsController` looks for `Activities` views and saves tabs as `ReportCenter`. Because the names and meanings have drifted apart, a plain new tab probably falls outside the list branch, or gets the wrong settings.

The cause is in the vocabulary, not in any one branch, so I want to rename the members to what they actually represent rather than patch each Select Case. The new names are `Standard`, `DeliveryDisplay`, `MobileApp`, `OnScreenScanner`, `DispensaryDisplay`, `ExternalDisplay`, `Report`, `TempReport`, `TempCDReport` and `TempActivityReport`. I can't simply add the default style to the old Case list. That would leave every other caller reasoning about misnamed values, and the refresh and report-list logic in `UsersController` would stay subtly wrong. The numeric values stored in `HomepageTabs` must stay where they are. Otherwise existing rows would silently change meaning, so this should be a rename and a re-mapping of the branches, not a renumbering. I still need to check the enum definition and any view names keyed off `TabStyle.ToString`, since the Home view is expected to be "Standard".

With the names fixed, the list branch covers `Standard`, `DeliveryDisplay` and `MobileApp`, and only `MobileApp` keeps the 50-per-page paging used by the mobile "Load more" flow. `OnScreenScanner` returns Nothing, and `DispensaryDisplay`/`ExternalDisplay` take the display path. In `UsersController`, `MobileApp`, `TempReport`, `OnScreenScanner` and `Report` get the 60000 refresh, while `Standard`, `TempCDReport` and `TempActivityReport` get 60. Only `Report` keeps its `ReportList`. `SearchAndReportsController` reads `Report` views and defaults `SaveAsTab` to `TempReport`. Its comment still says "Activities view", which I should reword to match. Any SQL or views that compare against the style names probably need the same look.

Existing tests reference the old names and have to follow. The filter/sort/paging test moves from `PrescriptionsFromScanning` to `MobileApp`, including the nurse-view part. The grouping/elapsed-time test moves from `NonAalerts` to `DispensaryDisplay`. ReportsTests expect `TempReport` where they used `ReportCenter`. These must keep asserting the same behaviour. They check the paging path: with page size 1 and page 2, the single result is `a`. They also check the grouped header's elapsed time.

The new test should pin down the user-facing complaint end to end. It creates a prescription, creates a tab through `HomepageTabsController.AddHomepageTab("")` with defaults, and creates a user with dispensary 2. It attaches the tab through `UsersController.AddUserViewToUser`, looks up the resulting `UserView`, and calls `LoadPrescriptions` as that user. It should assert a `PartialViewResult` named "Standard" whose model contains the new prescription. That proves a default tab is treated as a standard prescription list for the user's default dispensary.